When an existing request is loaded in the admin form, the manufacturer country dropdown shows the wrong selection. A saved "other" concentration value is also never displayed. Both fields should reflect what was stored so reviewers see the request's actual data.

Loading a request sets ddlPaisFabricante from soli.sa_clasificacion1. That is a classification field, not the country, so the selection is wrong. When the id does not match an item, the catch swallows the error silently. The stored country is soli.id_pais, and that is what the dropdown should use. In the concentration block, the "OTRO" check (-2) is run against ddlFFarmaceutica instead of ddlConcentracion, which is probably a copy-paste slip from the pharmaceutical-form block. Even when the branch runs, it fills txtOtraConcentracion and then hides it and disables its validator, so the value is invisible either way.

I'll test ddlConcentracion's own value, show the text box, and enable rftxtOtraConcentracion. I'll tie the box's Enabled state to ddlConcentracion.Enabled so it follows whatever read-only mode the form has already applied, rather than forcing it editable. A test should load a request with concentration -2 and check that the other-text appears, and check that the country matches id_pais.